The IFC import parsers report parse failures through Obtevia.Messages.Handle using the all-caps message type member ERROR. That spelling clashes with the Pascal-case naming the rest of the C# code uses, and the message type is moving to the conventional spelling, Error. Every entity parser in the Ifc4x3Add2 namespace, IfcProtectiveDevice among them, still uses the old name. Until they are updated they will not build against the renamed type, and the naming stays inconsistent. Parse-failure reports should keep exactly the same behaviour, text and severity. Only the spelling of the severity changes.

The IfcProtectiveDevice parser reads each attribute from the data list in turn. Positions past the end of the list fall back to "$". Each value goes through ImportIO.TryFromIfcString. On failure the parser sets dataOk to false and hands Obtevia.Messages.Handle an error message built from the entity name, the id and the offending string. It then substitutes a null entry: IfcId.Null for reference and label attributes, and IfcProtectiveDeviceTypeEnum.NULL for PredefinedType. Finally it returns the dataOk flag together with the constructed entity. The only thing tying these failure paths to the messaging layer is the severity constant Obtevia.Messages.Type.ERROR.

That constant is what needs to change. The messaging type's severity member is being spelled Error, in line with normal C# enum naming. Once it is, every reference to ERROR probably stops compiling. This parser references it eight times, once per attribute from OwnerHistory through PredefinedType, and the same pattern shows up in many sibling parsers.

I could leave an ERROR alias in the enum, or mark it obsolete and migrate later. The code points against both. An alias keeps two names for one value and leaves the inconsistency in place. An obsolete marker spreads warnings across hundreds of near-identical parse blocks. The calls are mechanical and uniform, so replacing ERROR with Error everywhere is simpler and leaves a single spelling. I keep everything else as it is: the message strings, the "$" fallback, the dataOk handling and the null defaults. That way the rename cannot change how any parser behaves.

One edge case needs checking. If any handler or log sink prints the severity through its enum name, for example via ToString or a switch on the name, the visible output text would change from "ERROR" to "Error". I need to look at how Obtevia.Messages formats and routes messages before I can say the output is byte-for-byte the same. Apart from that, nothing shifts. The enum value is the same severity, and no condition, bound or default in these parsers depends on its name.

The rename reaches well beyond this file. IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit, IfcCenterLineProfileDef and IfcTrimmedCurve all carry the same ERROR calls, some of them in both plain and SELECT parsing paths. They use a mix of concatenated and interpolated messages and different brace styles, so I should search for every occurrence of the old spelling rather than rely on one text pattern. If these parsers come from a generator or template, that source probably has to change too, or the next regeneration brings ERROR back. That still needs a look.

For tests, the first guard is that the whole solution compiles with no remaining reference to the old member. Beyond that, I would feed the IfcProtectiveDevice parser a record with a malformed attribute, such as an unparseable PredefinedType. The test should assert that the returned flag is false, that the field falls back to IfcProtectiveDeviceTypeEnum.NULL, and that the handler receives exactly one message of type Error whose text names IfcProtectiveDevice, the id and the bad input. A well-formed record should still produce no messages and a true flag.